When `RecordSeek` is called with an explicit connection, the column list argument is ignored and every column comes back. The overload without a connection honours it. Both forms should return only the requested fields so callers get consistent results. In addition, the check that `Users.Reset` sets the password expiry to the current time should not require it to match the last-login value exactly.

The existing test for `SQL.RecordSeek` passes "ignored" as the field argument to the overload that takes `SQL.Connect()`. That is only valid because this path disregards the field list. Once the argument is honoured, "ignored" would become a select on a column that does not exist in Sales and the query would probably fail. So the test has to ask for a real column. I use "Region", which also matches the column being filtered on, and the assertion still expects exactly one South row. It would also be worth a separate check that the connection overload returns only the requested column. The other `RecordSeek` calls, which pass "Rep", "*" or no field argument, should keep working unchanged.

The `Users.Reset` test currently asserts that `UserLastLogin` and `UserPasswordExpiry` are identical. That is only true if both are written from a single timestamp. If the reset logic takes the time separately for each field, they can differ by a tick and the test fails at random. What the test really needs to pin down is that both values are close to now. So I assert the expiry falls within the same window of one minute either side of now already used for last login, instead of requiring exact equality.